RoomRegisterBll.GetInstance currently looks for the room register implementation in an assembly named "MBS{product}UI". The host UI assemblies are now BraneNo for AutoCAD and SelreVel for Revit, so the lookup finds nothing and callers get null. Room registration should resolve against the current host's UI assembly again, the same way the other register BLLs do.

GetInstance builds a type name with string.Format, "{0}.BusinessLayer.RegisterBlls.{1}RoomRegisterBll, {2}". Both the namespace prefix and the assembly name come from "MBS" + product + "UI". The product-specific room register classes now live under BraneNo (AutoCAD) and SelreVel (Revit), so Type.GetType returns null. The documented behaviour is to return null rather than throw, which means this failure goes quiet and every caller has to null-check. I'll pick the assembly name with product == Helper.Product.Revit ? "SelreVel" : "BraneNo" and reuse it as the class prefix. I'm keeping {product} in the class name, since the classes are probably still called e.g. AutocadRoomRegisterBll. Any product other than Revit falls to BraneNo. That is fine while there are only two hosts, but I'll note it in the summary so it isn't mistaken for a general mapping.

The same mapping has to go into WindowRegisterBll and AmenityRegisterBll, which build their names the same way ("MBS…UI" and "SELLARIO…UI" respectively). Otherwise room, window and amenity lookups would disagree. I'll also drop the now-unused usings: Calculations.CIE, DAL, BLL and LayerStyles. A test should check that, for each product value, the composed type string names the right assembly and namespace. Where the host assemblies are loadable, it should also check that GetInstance returns a non-null instance.